Many section classes (Endless, Group and Page subclasses) have a constructor taking a single string name that chains to a sibling constructor with a bare null for the name. That null does not say which overload it means, so the compiler may reject it as ambiguous or bind it to the wrong constructor. Every single-name constructor should clearly delegate to the name-array constructor, then store its name as a one-element array.

Each of these classes has two chained constructors. The one taking (Form, Section, string, int) calls this(formRoot, parent, null, nodeNo) and then sets this.name to a one-element array holding the given name. The intent is plainly to hand off to the overload that takes a string[] of names, which does the real setup. But a literal null converts equally well to string and to string[]. Neither type converts to the other, so C# has no better match and probably reports the call as ambiguous. If another overload is ever added, it could also bind somewhere unintended, even back to the string constructor itself. I don't want the outcome to depend on how the overload set happens to look.

The smallest uniform fix is to cast the argument, (string[])null, at every chaining site. I could instead use default(string[]) or a named argument, but the cast reads the same across all the differently formatted files and changes nothing else. The constructor bodies stay as they are. A null name still ends up as an array with one null element, just as before. The same pattern appears in many Endless, Group and Page subclasses, so I need to search the whole project for this(formRoot, parent, null, nodeNo) in all its spacing variants, not only the files I already know about. A test should build one of these classes through the single-name constructor and check that name is a one-element array holding exactly that string. The project compiling with no ambiguity errors is the other check.